The HUD shows a few wrong readouts. Past 500 M, the NTP range in KM is far too small: 10000 M comes out as about 1.6 KM instead of 10.0. The ballast readout can show "-0.00" when the offset is a tiny negative amount that rounds to zero, where it should read "+0.00". Right after the scene loads or reloads, the HUD does not yet show its normal readouts, such as the "000° @ 0.x KPH" heading line. These readouts should be correct from the first frame.

In the NTP readout, ranges under 500 stay whole in M. At 500 and above, the code multiplies by 0.000164579f and labels the result KM. That factor is not metres to kilometres, so 10000 turns into roughly 1.6. I'll use 0.001f and fix the comment to say 10000 → 10.0. The existing test builds its expected string from that same wrong factor, so it can never catch the error. It should compare against a literal "NTP 2: Far » 10.0 KM" with the beacon placed exactly 10000 from the vehicle. The ballast string uses "+0.00;-0.00". When VSI is a small negative value that rounds to zero, it seems to land in the negative section and print "-0.00". Adding an explicit third section "+0.00" pins zero to "+0.00". The ballast messages in the controller use the same format and need the same change, or the HUD and the messages would disagree.

For the start-up state, Start already writes the version line and the welcome messages, but it never applies the current GUI mode. I'll call SetGuiMode() before the messages, probably so the HUD panels are set up at start and after an R reload. SetGuiMode() may reset the message area, so it must run before the messages are set, or it could wipe out "Teathers Released". Tests should cover these cases. After one frame, the heading matches "000° @ 0.x KPH", both at start and after reload. The first message is still the tether notice. A single Minus press from neutral shows "BAL: +0.00".